Executing or reversing a peek card action must always fail with an InvalidOperationException, in every build. Today that failure goes through an always-true guard check, so it may not fire in every build. A misused peek could then silently act as a no-op instead of being caught.

PeekCardAction overrides OnExecute and OnReverse with Guard.Against<InvalidOperationException>(true, ...), passing a literal true so the guard always fires. That is an awkward way to say "this always throws." The guard constructor comment in GameAction said a null game throws "when contract checks are on," which suggests Guard may be conditional. If so, in some configurations these overrides could return normally, and a peek would quietly pretend to execute or reverse. I still need to look at how Guard is built to be sure.

Throwing InvalidOperationException directly removes that dependency. It keeps the same exception type and the same message strings, "PeekCardAction.OnExecute" and "PeekCardAction.OnReverse", so callers see no difference. I'm also trimming the doc comment, since it no longer describes a guard. A test should call execute and reverse on a PeekCardAction and assert InvalidOperationException with those messages. It probably goes through the public base methods, which I expect call these overrides.